The Shell code-behind carries noise that makes it harder to read and review. A variable is declared empty only to be overwritten at once, a value is cleared just before the method returns, and a cast looks redundant. Tidy these spots without changing behaviour.

Three spots in this file are noise. In the shared-library update path, `dlfilename` is set to `string.Empty` and on the next line overwritten by `LibTools.DecryptFilename(result._dlfilename, result.LibName)`, so I can declare and initialise it in one statement. At the end of the grouping method, after `SearchBox.Focus()`, `groupKey = null` runs as the last statement. If `groupKey` is a local or a parameter, that store is dead. I still need to confirm it is not a field read elsewhere, because then removing the reset would change behaviour. In `SearchJournalArticlesAsync`, `item.Score = (double)article.Score.Value` casts a value that is probably already a double or converts to one implicitly. I need to check the type of `article.Score` so that dropping the cast does not change the conversion or fail to compile.

I am making the smallest edits rather than restructuring anything, in line with similar tidy-ups elsewhere: redundant casts, null initialisers and a temporary before `return await`. A test should pin down that journal search still fills `Score` the same way when `article.Score` has a value and leaves it unset when it is null. It should also check that the shared-library update still uses the decrypted file name.